Some variable names in the team-member lookup mislead the reader. The profile fetched for a team member is called `worker`, yet it is just that user's profile record. Rename it so the code says what the object is and is easier to maintain. Behaviour stays the same.

When a team member is found, the code calls `tws.profile_getUser` with an empty string, `pb.binderId` and `pb.id`. It stores the returned `TeamingWebServices.User` in a local named `worker`. From that object it copies first name, last name and phone into the local user record. It then builds `_Fullname`, which includes the middle name only when `middleName` is non-empty. The name `worker` suggests an employee role or a background job, not the profile that the call returns. That is misleading next to `user`, which is the record being filled in.

I'll rename the local to `profile` and change every place it is used: the three field copies, the middle-name check, and both `string.Format` calls. It is a local, so nothing outside the method depends on it. Logic, format strings and the try block stay the same. This belongs with the same clarity pass over naming elsewhere: `observer` becomes `server`, `pbq` becomes `query`, `files` becomes `entryId`. No test change is needed. The full-name output with and without a middle name should stay identical.